The form classes in the Forms namespace each keep the FormRun class id in a public static readonly field with an opaque one- or two-letter name (bt, cc, dh, bi, dj, m, n, and so on), and the name differs from form to form. That makes the code hard to read and debug. I want one descriptive name used the same way across every form, with behaviour unchanged.

In GallalinParametersUserSpec, the static field `bt` gets the value of `ClassName2Id("FormRun")` in the static constructor, inside the try that also calls `InitializeXppType`. Both `handle()` and `kernelhandle()` return it. Nothing about the name `bt` says what it holds, and the sibling forms use `cc`, `dh`, `bi`, `dj`, `m` and `n` for exactly the same thing. I'm renaming it to `formRunClassId` in every form so they all read alike. Changing the logic is not part of this: the value, where it gets assigned and what the two overrides return all stay as they are.

The field is public, so other code may read it as `GallalinParametersUserSpec.bt`. Before I finish I need to search the project for the old names and fix any callers. Each form declares its own field, so there's no shared base member to update. The try/catch around the assignment is untouched, and its failure path works as before. A build that succeeds is most of the check. A small test could also confirm that `handle()` and `kernelhandle()` both still return the id that `ClassName2Id("FormRun")` resolves.